On the lead form, the "save and continue" toolbar action still runs the generic new-record save, not the lead-specific one. Only "save and close" uses the lead save path. Lead records should save consistently whichever toolbar action the user picks.

Separately, a configured type name that fails to resolve is silently treated as missing. It should fail in a way the surrounding error handling can see.

The lead form configuration starts from the student form. It removes NewForStudentTemplate, renames AdmittedTermID to LeadAdmittedTermID, and reworks the top toolbar. Today only SaveNewAndClose is redirected to SaveNewForLead, and SaveNewAndNew is removed. SaveNewAndContinue is left bound to the generic handler, so "continue" skips whatever lead-specific saving SaveNewForLead does. The fix is a matching rename of SaveNewAndContinue to SaveNewAndContinueForLead, and the comment should name both handlers. I'm assuming that member exists on this view or its base. Otherwise the nameof won't compile, so I still need to check it.

In the type lookup, Type.GetType(setting) returns null on failure instead of throwing, so the catch never runs. Passing throwOnError true sends resolution failures into the catch, and the code can then carry on past the try. That later code isn't in view, so what happens after the catch needs a look.

A test should check that the lead toolbar exposes close and continue bound to the lead save methods, with no "save and new". It should also check that a bad type setting goes down the fallback path.